When an EDF file is saved and the patient info, recording info, or a channel name is longer than its fixed header field, the header comes out too long. Every field after it is shifted, so other readers cannot open the file or misread it. Overlong values should be cut to the field width, keeping the header at its exact fixed size.

The header writer relies on PadRight to size each field. PadRight only pads. A string already longer than the target width is written unchanged. So a PatientInfo or RecordInfo over 80 characters, or a channel Name over 16, writes extra characters to the BinaryWriter. That pushes StartDate, StartTime, HeaderBytes and everything after out of position. The HeaderBytes value written no longer matches the real header length either. My fix is to take Substring(0, width) after padding. Padding first means Substring is always in range, so short values still come out as exactly 80 or 16 characters and no length check is needed.

I'm limiting this to the three free-text fields users are most likely to fill with long values. The other fields, including Transducer and the date, time and numeric fields, keep plain PadRight, so they could still overflow. They probably need a look later. One more point: the writer's encoding is not visible here. If it is not single-byte, non-ASCII characters could still make a field longer in bytes. A test should save a file with a long PatientInfo, a long RecordInfo and a long channel name. It should check that each field is cut to its width and that the following fields start at their proper offsets.